Clean up the float comparisons in StegosaurusAudio.updatePeriodTimes, and in the matching audio and AI code, so that a float is compared with a float literal. Right now each value is cast to double and compared with a double. The result must not change. The goal is code that is easier to read and consistent.

Today updatePeriodTimes casts aliveCount to double and compares it with 5.0 in each of its four threshold checks. Below 5 it picks fixed periods of 3, 7, 2 and 4 seconds. Otherwise it scales each base value by aliveCount / 5f. The casts add clutter and add no precision. Every float value converts to double exactly, and 5 can be held exactly as a float. So comparing as float gives the same result for every input. NaN also stays false either way, which sends it to the scaling branch.

I am making only the smallest change and leaving the four separate if/else blocks as they are. I could merge them into one branch, but that is a separate refactor and would make this change harder to review. The same pattern appears in GiraffeAudio, PolarBearAudio, Stegosaurus and Rocbot, so I am fixing those in the same pass. A test should check that inputs just below 5, exactly 5, and above 5 produce the same four period values as before.